When someone on the meetup status screen opens the page behind its action button, such as the details page where a guest can withdraw from the meetup, and then comes back, the status screen still shows the old state. A guest who just cancelled their participation sees the status from before. The status should be read again from the server on return from that page, so the screen matches what actually happened.

Right now StatusEncontroPage refreshes only when it gets the MENSAGEM_ATUALIZAR_STATUS_ENCONTRO message from RootPage. That handler calls WebServices.GetEncontro for EncontroAtual.ID and then calls ExibirEncontro on the main thread. According to the comment, the pages that change presence, selection or vote send that message. The page opened through ExecutarAcao via ProximaPagina, probably a details page where a guest can withdraw, does not seem to send it, so going back leaves stale data. The Appearing handler only tracks the screen for analytics. I'll move the fetch-and-display code into its own async void method so that the message handler and the Appearing handler can both use it.

I don't want to refetch on every Appearing. The first Appearing happens right after the constructor has already shown the meetup, so a fetch there would be an extra server call. To avoid it, ExecutarAcao sets a flag just before PushAsync, and Appearing refreshes only when that flag is set. When a page both sends the message and is the one we return from, the meetup is fetched twice. That is harmless, because both fetches end in the same display. The UI test should cover the cancel-participation flow: after answering SIM and landing back on StatusEncontroPage, it should wait until the refused indicator imRecusado appears.